The schedule's appointment collection calls back into the Schedule control through members with meaningless one- or three-letter names such as u, v, t, j and aad. You cannot tell from a call site whether it raises an event, checks visibility or refreshes layout. This makes the collection's filtering and notification logic hard to review and easy to break. The wanted outcome is that these members have descriptive names that state their purpose, applied consistently across the control. Nothing the control does should change: the same events, the same filtering and the same layout refreshes.

The collection holds a schedule reference and calls a handful of its members. When an appointment is removed and notifySchedule is true it calls v. On the add paths it calls u, which covers the data-bound row insert, the bulk add with notifySchedule, and the single add with notifySchedule. NotifyAppointmentChanged forwards to t. The many date-range queries gate on aad before resolving the owner through a(...) and checking its Visible flag, and they finish with j(occurrence) before adding an occurrence to the result list. From the call sites, u and v raise the added and removed notifications and t re-lays out an appointment's occurrences. aad appears to mean the schedule works with multiple owners, and j decides whether a given appointment is visible. None of this shows in the names.

The problem is readability, not behaviour. I am renaming these members on Schedule to FireAppointmentAdded, FireAppointmentRemoved, RefreshOccurrenceLayout, IsAppointmentVisible and multiOwner, and updating every reference here. The same pass is going through the other files. ag becomes GroupsByOwner, an becomes RefreshHours, g becomes SetVerticalScrollValue, h becomes CanScrollVertically, m becomes SelectAppointment and X becomes RefreshData, and both q and s become NotifyAppointmentsChanged. Because those files call the same members, the rename has to land everywhere at once or the build breaks.

I could add descriptively named wrappers that forward to the old members, which would keep the change local. But that leaves two names for every operation and keeps the cryptic ones alive. A straight rename of the field and methods is cleaner because they are internal to the control. I am leaving a(owner) alone for now. It is called right next to multiOwner in every query and clearly resolves an owner object, but renaming it is a separate step. The same goes for the short local names such as scheduleappointment3.

The main edge case is not changing semantics while touching long boolean conditions. Several queries mix this.Schedule.IsAppointmentVisible with schedule.IsAppointmentVisible, and the rename keeps whichever receiver each line used. Every condition must keep its operands and ordering exactly. That includes the schedule != null guards that sit after multiOwner has already been dereferenced. A comment near the recurring-occurrence branch still refers to "the j check". It becomes stale and probably deserves an update, though it does not affect behaviour. Reflection or serialization keyed on these member names would be the one way a rename could change behaviour. For internal members that is unlikely, but it still needs a look across the project.

Outside this file, everything that referenced the old names has to compile against the new ones, including the other partial files of the control. The files not yet reviewed may also reference them and need checking.

Tests should pin down that behaviour is unchanged. Adding an appointment through each path raises the added notification exactly once, and only when notifySchedule is true on the paths that take it. Removing with and without notifySchedule raises or suppresses the removed notification. Range queries on a multi-owner schedule exclude appointments and recurring occurrences whose owner is hidden, and include those whose owner is visible or unresolved. Occurrences rejected by the visibility check are dropped in both single- and multi-owner modes. Zero-duration appointments starting exactly at the range start are still returned.